There are two faults to fix. When the WiFi receive port is already held by another program, the scan reports "WiFi loop failed to start" but then carries on as if it had started, and it changes the status line. Separately, answering Yes to "Move to end point" during a force-cal test sends the stage to the middle of the range, not to the end. In both cases the program should do what the message says.

In the WiFi start routine, after StartUdpQ I poll clsCom.WifiOn for a short time. If WifiOn is still false, I call WiFiSensorScanEnd with the failure text. I do not return its result, though. Execution falls through to the stopwatch, to writing the rssi into lblStatus2, and to the rest of the scan loop on a socket that never opened. The fix is to return the result of WiFiSensorScanEnd right there, so the cleanup it does is the last thing to happen. A test should bind the receive port exclusively, press btnWiFiStart, answer the message box, and then check that lblStatus2 is unchanged.

In the force-cal test, the Yes branch computes CalDistL[Count / 2], which is the midpoint, even though the prompt says end point. I will index Count - 1 instead and rename the local variable to endPnt. A test should answer Yes and then wait until lblFcal_distnC reaches the full range (10 mm in the sweep) before homing again.